The dock scenes write the saved "ms_tab" value as bare 0 or 1 to mean the MS list tab or the pilot list tab. That is hard to read and easy to get wrong. The tournament pilot-select scene should state which tab it means by name, the same way the other dock scenes do.

The tournament pilot-select scene manager writes 1 into PlayerPrefs under Application.loadedLevelName + "ms_tab" in two places. One is during setup, before the loading overlay appears. The other is in the handler that stores dock_user_unit_id and then instantiates msPilotDetailedPrefab. Here 1 means the pilot list tab, and the other dock scenes use 0 for the MS list. Nothing in this code explains those numbers.

I'll replace both literals with a cast from a named ListTab value in GameDataConstant. That way the saved integer stays the same, and I need PilotList to equal 1 and MsList to equal 0. I'm not renaming the key or moving the write into the base controller. The same convention is being applied across DockPilotSelectSceneManager, DockPilotSaleSceneManager, DockSaleSceneManager and both party-setting scripts, and a smaller, matching edit keeps them consistent. Whatever reads "ms_tab" still needs a look, so it compares against the same enum. A test should check that the stored value is still 1 after both paths run, so existing saved preferences keep their meaning.